The playlist screen has three faults. The hand cursor stays visible when the gaze moves from the screen or a button onto an unrelated collider. Looking at the first power button again after the power-up sequence throws an exception. Powering up without a ./movies folder also fails. The cursor should track only the screen and buttons, and power-up should run cleanly, showing "<EMPTY>" slots when no folder exists.

Today `isHitting` is cleared only in the branch where `Physics.Raycast` hits nothing. A hit on any other collider keeps the last value, so the hand lingers. I'll clear it at the top of the hit branch and let the screen and button cases set it again. The check then depends on what is hit, not just on whether anything is hit. The same pattern probably needs fixing in MenuController too. After the power sequence, power_btn2 and power_btn3 are deactivated. But `power_btn1_isSelected` can still be true if the first button is gazed at again. Then the reset block probably tries to find buttons that `GameObject.Find` can no longer return, which throws. Dropping the flag alongside the buttons means that block is never reached. Guarding the lookup would also work, but it would leave a stale selection behind.

`loadFiles` calls `Directory.GetFiles("./movies")` directly, which throws if the folder is missing. I'll check `Directory.Exists` and use an empty array when it is absent, so every slot keeps "<EMPTY>". A test should delete the movies folder and run the power sequence with a repeated first button. It should assert that no exception is thrown, that movie1_text reads "<EMPTY>", that the slot button is still selectable, and that its sprite returns to button_off once the gaze moves to the screen.